ReadAttributeValHelper returns stale results depending on which call happened first. A static lookup of a type poisons later instance lookups of the same type in GetDescriptionByValue. A call to GetPropOrAttributeNames with no value selector makes later calls with a selector return plain property names instead of attribute values. Each call should give results that match its own arguments, whatever the call order.

Right now GetDescriptionByValue caches its value-to-member map in _cacheValue keyed only by typeof(T). The first call builds the map with whatever isStatic it was given, and every later call for that type reuses it. If a static lookup on Model runs first, the instance defaults never get mapped, so the instance query fails. GetPropOrAttributeNames has the same problem. Its string key is built from the type names, predicate?.Method.Name and skipIfNoAttr, but not from valSelector. So a call with no selector, which yields property names, fills the cache for the later call that does pass a.Description.

The simplest fix is to widen the keys rather than drop caching. _cacheValue becomes keyed by the tuple (Type, bool), so BuildMemberMap takes both parts from the key. The prop key gains valSelector?.Method.Name. Keying by method name is still coarse, since different lambdas could probably share a name, but it matches how the key already handles predicate. The tests pin down the order dependence. The static lookup of "n" returns null, and the instance lookup right after it still returns "名称". A bare GetPropOrAttributeNames returns "Name","Age", and the selector call right after it returns "名称","Age".